When a bank statement PDF row has a withdrawal or deposit amount that can't be parsed, the row is silently imported with a zero amount. Nobody is told, so wrong figures reach Tally unnoticed. We want a warning logged with the original value, while the row is still imported.

Right now, for a non-blank WITHDRAWS or DEPOSIT cell, the code calls decimal.TryParse and ignores the returned bool. The out variable ends up zero on failure, and bankStatementEntity.Withdrawal or Deposit is set to that zero. The comments say this is intentional: the row is kept rather than failing. The behavior is fine. The silence is the problem, because a garbled amount looks identical to a real zero afterwards.

I'll check the TryParse result and, on failure, call _logger.Warn with the raw cell value before assigning. I'm keeping the zero fallback instead of throwing or skipping the row, so the existing comments stay true. Blank cells are still skipped by the IsNullOrWhiteSpace guard, so they won't produce noise. A test should feed a row with a value like "abc" in WITHDRAWS and in DEPOSIT. It should assert that the entity is still added with zero and that a warning containing the value is logged. A valid amount should log nothing.